In the user form's save path, the local variable names make the password-handling logic hard to follow. Names like `ufn`, `hash_of_ufn`, `p` and `hp` say nothing about what they hold. One of them is actively misleading: `hash_of_ufn` is the hash of the current user's username, not of the file. Anyone reviewing the code that keeps plain and hashed passwords in step, with the hashed list offset by one, has to decode these names first. I want the names to be self-explanatory, with the form behaving exactly as it does now.

The save logic in this form does two jobs. First, it checks for an existing user file. It looks in `MainControl.DatabaseDirectory` for a file named after `username.GetCalbezoHash()` plus ".pku" and takes the first match into `ufn`. When editing, it compares `_user.Username.GetCalbezoHash()` with the file name without its extension, and alerts "Cannot connect the user" if they differ. Second, it copies `_user.Passwords` and `_user.HashedPasswords` into lists `p` and `hp` and reconciles them against the `passwords` array from the form. Changed entries are replaced. Extra entries are appended. Trailing entries are removed from the end. Each hashed index is shifted by one because index 0 holds the username.

The logic is fine; the names are the problem. `ufn` is an abbreviation the reader has to guess. `hash_of_ufn` is wrong: it holds the hash of `_user.Username`, and that hash is what gets compared against the file's name. It is not a hash of the file. `p` and `hp` are short enough that the `i` versus `i + 1` offset between them is easy to misread. That offset is the one part of this block that really needs attention. So I'll rename them to `userFile`, `userHash`, `userPasswords` and `hashedPasswords`. Nothing else in the block changes.

I could also restructure the block, for example by pulling the reconciliation into a helper or wrapping the offset in an accessor. That is more than the problem calls for. It would also make the review harder, because a behaviour change would be mixed in with naming. A straight rename keeps every expression the same and lets the reader see that at a glance. The same kind of cleanup is going into other files at the same time: clearer loop variables in the services control, and dropping redundant `ToString()` calls and a redundant generic `FromControl` overload. So this fits a naming-only pass.

The comments have to follow the names. The note that a missing file leaves the variable null, so that `File.Exists` returns false, must refer to `userFile`. The worked example in the trailing-removal comment names list elements explicitly. It has to become userPasswords[2] and hashedPasswords[3], then userPasswords[1] and hashedPasswords[2], or it stops matching the code. Since all of these are locals, no callers outside the method are affected.

The edge cases worth rechecking after the rename are the ones the offset governs. When the count changes, `change` must still be set from `passwords.Length != userPasswords.Count`, because appends and removals never set the flag inside the loop. The removal loop must still run from `userPasswords.Count - 1` down to `passwords.Length`, and it must remove `i + 1` from the hashed list. In the existing-file branch, the comparison must still use the username hash against `Path.GetFileNameWithoutExtension(userFile)`.

A test should fix the current behaviour so the rename can be shown to be neutral. Editing one password should replace both the plain entry and the hashed entry at the next index. Adding a password should append to both lists. Shrinking from three passwords to one should leave one plain entry and two hashed entries, the username and one hash. Saving with identical passwords should not add the "Passwords changed" log. Editing a user while another user's file matches the new username should still raise the connect error.